When several requests reach the Example app at the same moment while its AppInfo is still being built, some of them can see an AppInfo that is not yet complete and run the page instead of getting the licence refusal. Every concurrent request should behave the same as a lone one: wait for the start-up check and receive its outcome, never run the page early.

Application_BeginRequest in Global checks AppInfo.GetAppInfo() and, if it is null, builds a new AppInfo for the eSpace, clearing it again with SetAppInfo(Context, null) if construction throws. The AppInfo is placed in application state while it is being built, before its licence check finishes. A second request arriving in that window finds it non-null, skips the check and serves the page. The existing test sends a single request, so it never exercises this window. I'll wrap the null check and construction in a lock on a private static object. Later requests then block until the first request's construction either completes or fails and clears the state. They then either find a finished AppInfo or attempt the build themselves. A volatile flag or double-checked read would not help, because the state becomes visible before the AppInfo is complete.

The test should fire 30 requests at once from separate threads. The connection limit for that service point has to be raised to 30, or the client would serialize the requests and hide the race. I'll record each answer: "HTTP 200" on success, otherwise the error body, or the exception message when there is no response. Then I'll assert that every answer contains the licence refusal text.